Volume backups are saved as `<volume>.tar.gz`, but the file is really a plain tar stream from the Docker archive API, and `backup.tar.gz` sits inside it. Anyone who opens or restores it expecting gzip gets an error. The saved name should match the content.

After the helper container finishes, the code waits on WaitContainerAsync and then calls GetArchiveFromContainerAsync with Path "/backup.tar.gz". The Docker archive endpoint always wraps the requested path in a tar stream, and that stream is copied as-is into `volumeName + ".tar.gz"`. So the outer file is an uncompressed tar that holds the real gzip archive. The existing comment even admits this, yet the extension claims gzip. Unpacking the inner file here would also work, but that means parsing tar in process. Renaming to `.tar` is the smallest fix that makes the file honest, and the comment should be reworded to match.

The other backup class downloads the same way, so it needs the same rename and a clearer comment there. Restore code or docs that look for `.tar.gz` names probably need a look too. A test should check that the saved file ends in `.tar` and that reading it as tar yields an entry named `backup.tar.gz`.